The collect tab in the common form no longer builds against the current tab base class and the equipment info form. Its hide override and its equipment preview call use old signatures. It should compile again and keep showing composite equipment previews as before.

The collect tab overrides OnHide with a cFormCommon parameter. The sibling tabs (hero illustration, holiday) are moving to a parameterless OnHide, so the base method in cFormCommonTab probably drops that argument. The collect tab's empty body doesn't use the parameter anyway, so I only need to match the new signature. The composite list click builds a cEquipItem for entries whose m_iType is not 3 and calls pForm.ShowInfo with cFormEquipInfo.eShowEquipInfoFrom.eShowFrom_None. ShowInfo now seems to take an int mode. I'll pass the int value of cFormEquipInfo.EquipInfoType.eChat, which is probably a view-only mode with no equip actions, like the old "none" source. That meaning still needs a check in cFormEquipInfo.

Type 3 entries still go to ShowMateril unchanged. Other callers of the old enum or the old OnHide signature also need a look. A test should confirm that hiding the tab still works and that clicking a non-material composite entry opens the equipment info without action buttons.